When a camera model has no ModelID mapping, creating the camera objects still reports success, and the caller crashes on a missing controller when it opens a session. Separately, camera setup hides failures from the property write and the event registrations, because only the flash handler registration counts toward the result. Unsupported models should fail cleanly, and setup should report the first error.

In the switch on the model type, the case 0 branch only logs the trace about the missing conversion table and then breaks. The fields keep whatever they held before, so model can still be null and the method carries on. The caller then calls actionPerformedSync on factory.CameraController without a check. I'll return false from case 0 when model is null, so the method fails early. In the other file I'll guard the opensession call with a null check on CameraController. I'm not adding a separate error path there, because a null controller should just skip the open like any failed open.

Near the end of the setup method, err is overwritten by the flash EdsSetPropertyEventHandler call. That throws away any earlier failure. I'll keep the flash result in its own variable and copy it into err only when err is still EDS_ERR_OK, so the first failure wins. Tests should cover two cases. First, an unmapped model with no prior model gives a false result and no crash. Second, an earlier registration failure is still reported even when the flash registration succeeds.